The Fakes shim setters for RunCollection wrap every delegate passed to ShimRuntime in an explicit cast to System.Delegate. Across the other generated shim files the same pattern also adds casts of null or this.Instance to object. The casts add nothing the compiler does not already do. They make long registration lines harder to read, and they hide the parts that matter: the target type, the instance scope, the member name and the signature types. The shim registrations should read plainly and behave exactly as they do now.

The setters for the RunCollection indexer, the non-public constructor taking a CompositeNode, and the instance-scoped indexer all call ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with the delegate cast to global::System.Delegate. In the instance-scoped case that delegate is the result of @value.Uncurrify(). A delegate type converts implicitly to System.Delegate, so the cast is redundant. The same goes for the ((object)(null)) and ((object)(this.Instance)) casts in the sibling shim files, since null and a reference converge to object without help. The only point of the noise is that it buries the arguments the existing comments care about: the null versus this.Instance scope, "get_Item" or ".ctor", and the return and parameter types.

I plan to drop the casts and pass value, @value.Uncurrify(), null and this.Instance directly. I considered leaving the casts in place for consistency with the generator's style. That gives no behavioural benefit, though, and removing them everywhere is the more consistent result.

The one real risk is overload resolution. If SetShimPublicInstance had an overload taking a more specific delegate or instance type, removing a cast could change which overload binds. The ListCollection calls also pass an explicit System.Type[], so I probably need to check the ShimRuntime signatures to confirm that the params and array forms still bind to the same method. I should also make sure the bare null still resolves unambiguously. The meaning of every call should stay identical. A test should confirm that a type-wide indexer shim affects every RunCollection, that an instance-scoped shim affects only its collection, and that the constructor shim still intercepts construction inside a ShimsContext.